The payment-loading screen still checks the payment-journey feature flag under its old name, which no longer matches the renamed feature flags. It needs to use the current name so the one-off payment versus payment-choice routing keeps building and behaving as before.

In PayitLoadingViewModel, the decision about where to go after loading checks Feature.NewPaymentJourney.IsEnabled() in two places. One is in the normal else branch. The other is in the catch block, which logs the exception first. When the flag is on, both send the user to MakeOneOffPaymentViewModel. When it is off, both go to PaymentChoiceViewModel. The feature flags are being renamed across the app. Other view models are moving to PaymentJourneyNew, ThreeDsecureTwo, WalletGoogle, WalletApple, FreezeCard and SendFeedback. Once the old member is gone, this file stops compiling.

The fix is a straight rename of the member in both spots. I'm not adding an alias or keeping the old name, because every other caller is switching to the new name in the same pass. Routing has to stay the same in both the success and exception paths.

Before merging, I still need to confirm two things in the flag's definition. First, that PaymentJourneyNew maps to the same remote or config key as before. Second, that the default value is unchanged. If either differs, users could land on the wrong screen. A test should check each flag state and confirm the matching view message is broadcast, including when loading throws.